The node's request handler no longer builds against the current shared server library. Several names it uses have been renamed or reorganised there: operation request types, binary parameters, event types, configuration keys, service initialization statuses, and a log type. The file also still pulls in namespaces it no longer needs. Until the handler uses the library's current names, the node cannot be built or deployed. The handler should build again and keep its present behaviour: the same operations, the same service start/stop bookkeeping, the same exported data, and the same logging.

The handler switches on `OperationRequestType` and routes each request to a component. Node start and stop go to `Node`. The FTP file fetcher and the data coordinator each get enable, disable, refresh and force actions, and the event manager gets enable and disable. There are also DAL maintenance and query calls, database statistics, PQZIP export and PQZIP file deletion. The enable/disable cases for the three services take `_ServiceStateLock` and call `Node.ChangeServiceInitializationStatus` with a from/to status and a config key. Each disable call is the exact mirror of its enable call. Export is limited by two static arrays: one of `BinaryParameter` values and one of `EventType` values.

The shared library now uses a different vocabulary for all of these. Operation types are grouped by component, as in `FileFetcher_StartService`, `DataCoordinator_DeleteData` and `DAL_RebuildIndexes`. The phase values are V1/V2/V3 and I1/I2/I3, and frequency is `Frequency`. Config keys use the `SERVICE_INITIALIZATION_STATUS__*` form. The initialization statuses are `Manual_Stopped` and `Manual_Start`. The exporter's `Export` now returns the actual binary start and end through out parameters instead of ref. The same alignment is going on in the site composer and the node class, for example `Site_Start`, `NODE_VIRTUAL_NAME` and `LogType.Error`. So I'm treating this as catching the node handler up with the library. The `Node.DAL.Data`, `Node.DAL.Querying` and `Server.Common.Data.Output` usings probably no longer resolve, and nothing here needs them, so they go.

I could add aliases to the shared enums so the old names keep compiling. That would leave two names for one value in an enum every component switches on, and the other files are already moving to the new names. So I'm renaming the references and leaving every case body as it is. For the service pairs, enable goes from `Manual_Stopped` to `Manual_Start` and disable goes the other way. Each pair uses one config key, so the comment about keeping pairs mirrored stays true. The DeleteNullRows success log uses `LogType.Success`, which I'll switch to `LogType.Info`. I still need to check that the current `LogType` lacks `Success`, rather than having both.

The event-type list is the riskiest edit. Today it lists eight specific types: Unknown, DigitalEvent, Interruption, Transient, Sag, Swell, Waveform and ActivationRecord. The new enum groups these under `G4K_PQ` and `G4K_SYSTEM`. Passing those two should cover the same set. I'll leave a comment saying which old kinds fall under which group. I still need to confirm that the exporter treats these values as categories, so the exported set doesn't quietly shrink or grow. For `Export`, switching `actualBinaryStart` and `actualBinaryEnd` from ref to out means any values set before the call are now ignored. I should check the code before the call doesn't rely on them as defaults.

Outside this file, clients build requests with these operation names. They must use the new names, and the serialized values must still map onto the same cases. Whether they do depends on the enum's underlying numbers, which I should verify. The site composer, node class and site jobs get the matching renames. Any remaining callers of `Export`, and any other readers of the old config keys, probably need the same treatment and still need a look.

Tests should check that each operation type reaches the right component call. They should also check that each enable/disable pair writes mirrored statuses under the correct config key. The export test should confirm the exporter receives exactly V1, V2, V3, VAB, VBC, VCA, VAVGLN, I1, I2, I3, IAVG, KWA, KWB, KWC, KW, PF and Frequency, plus the two event groups. Behaviour that existing comments describe should be pinned down too: `DATABASE_UpdateLastDatabaseStatus` adds no response entry, and a bad DAL cast in `DAL_RebuildIndexes` faults the request.